Two end-of-game problems need fixing. When a run ends just after a row is caught, the row that was due still arrives behind the game-over panel. After Continue, a column whose new element already stands over its matching catcher is left unlocked. Game over should freeze play cleanly, and Continue should resume with correct locks.

Game_Over sets game_ready to false, but a row matched just before it has probably left work scheduled: the "wait" coroutine that ends the input block, and an invoked Generate_Wave that brings the next row. Both still fire after the panel opens, so a row comes in behind it and the game may look ready again. I'll stop that coroutine and cancel the pending invoke inside Game_Over. I prefer that to having Generate_Wave check game_ready, because cancelling also covers the input-block end. On Continue, _Continue calls Generate_Wave before Reset_Matchers, so any lock set while generating is wiped straight away. Swapping that order fixes it.

In the tests, the long-play job now also asserts that menu.game_over[0] is active and game_ready is false once play ends. For Continue_keeps_score_and_speed I start from seed 8, where the new row's last element lands on its catcher. For each column I assert that the swaper is locked exactly when the element matches its catcher, and I check swapers[3] explicitly. Score and speed checks stay unchanged.